The sales-order summary/count query drops orders dated on the chosen end day. It does this whether filtering by contract date (DATE_TYPE "1") or by order date. The list query already includes the whole end day, so totals and listed rows disagree for the same range. The summary should treat the end date inclusively, counting every record timestamped anywhere on that day, so both views match.

Right now, when SALE_ORDER_DATE_END is supplied, this query filters with A.SALE_CONTRACT_DATE <= TO_DATE(@SALE_ORDER_DATE_END, 'YYYY-MM-DD') if DATE_TYPE is "1". Otherwise it applies the same comparison to A.SALE_ORDER_DATE. TO_DATE with that mask yields midnight of the end day. Any row with a time-of-day component later than 00:00:00 on the end date is excluded. The existing comment even says this branch compares against the end date itself rather than end + 1, which is the mismatch with the list query. The fix I'd use is a half-open bound, < TO_DATE(...)+1. That covers the full end day whatever the time portion is, and it keeps the column bare so an index on it stays usable. Wrapping the column in TRUNC would also work, but it defeats the index and diverges from the list query's form.

Both branches need the same treatment, and the comment should be updated to describe the new bound. The start bounds stay as >= midnight, which is already correct. Edge cases are a row at exactly midnight of the end day, which is still included, and a row at 00:00 of the following day, which is still excluded. A test should insert records at 23:59 on the end date and at midnight the next day for both DATE_TYPE values. It should then assert that the count matches the list query. I should probably also check other summary queries in the file for the same <= pattern.